Several event handlers in the basic-parameters dialog use local names that give no hint of what they hold. A single letter, or a name like "TestPoint", holds the value saved for restoring after bad input. The same letter also holds the cast sender, and the caught error message sits in a variable whose name means "opinion". A reader has to trace each one back to see its role. The wanted outcome is that every such local has a name that states its role, with no change in behaviour. The same clean-up applies to the matching handler in the graphics dialog.

The checkbox handlers cast sender to CheckBox and keep it in a local called i, then compare it against Reaktionsspiel_CheckBox, int_Arithmetik_CheckBox, synchron_CheckBox, impulsiv_CheckBox and the others. The direction-box handler does the same with a TextBox, also named i. In the LostFocus handlers, the value saved before parsing, which the catch block writes back, sits in t for Kugel_v, in i for PPMSchwerkraftfaktor and in TestPoint for the Ballbewegung vector. Each catch stores Fehler.Message in a local called Meinung. None of this is wrong at runtime, but the names mislead. An i usually means an integer counter, not a control or a saved factor. TestPoint sounds like a probe value when it is really the backup of the whole direction vector. Meinung ("opinion") is plainly meant to be Meldung ("message").

My plan is a pure rename with no change to control flow. The cast senders become CB and TB, short tags for the control type, since they are only compared by reference. Each saved value takes the name of the global it backs up: Kugel_v, Schwerkraftfaktor and Ballbewegung. The catch-block local becomes Meldung. Naming the backup after its global makes each restore line, such as PPMGlobals.Kugel_v = Kugel_v, read as "put the old value back". Names like oldValue would be another choice, but the handlers already write the global with its PPMGlobals prefix, so the bare name reads plainly as the local copy. The other dialog's Umgebungslicht handler keeps its saved value in n. It gets the same treatment, becoming Umgebungslichtwert, so both dialogs follow one convention.

The rename brings one risk. A local named Kugel_v or Ballbewegung would hide a class member of the same name inside that method. Every access to the global in these handlers is written as PPMGlobals.Kugel_v or PPMGlobals.Ballbewegung, so the global is not affected. Still, I need to check whether the dialog class, or a base class, has its own field or property with one of these names that the handler bodies use without a prefix. If so, the rename would quietly change which one they use. Names such as Ballbewegung_TextBox and Ballbewegung_ScrollBar are separate identifiers and do not clash. Schwerkraftfaktor needs the same check.

I also have to rename every use in each method body, not just the declaration. That covers the restore assignments, the ToString calls that refill the text boxes, the three comparisons against BWR_X_TextBox, BWR_Y_TextBox and BWR_Z_TextBox, and the ToInt32(i.Text) read in the direction handler. The comments that name the old locals need updating too: the one saying the catch restores t, and the one saying all three boxes are rewritten from TestPoint. A leftover i anywhere would either fail to compile or, worse, bind to something else in scope. So I will search each method for stray uses after the edit. The Meldung local is still assigned and never read, exactly as Meinung was. I leave that as it is, because removing it is outside a rename.

Behaviour must come out identical. Turning the reaction game on still shows the information box only when Showablauf, Bbw_BSSensor or Formgroesse_aktiv is not already in its target state. The Kv_dynamisch bit handling with |= 256 and &= 255 is untouched. ThreadSynchroStart and ThreadSynchroEnde stay paired through the finally blocks.

A test should pin down the restore paths, since those are where the renamed locals matter. Typing a negative or non-numeric value into the ball-speed box must beep and put the previous Kugel_v back into both the global and the text. A bad gravity factor must restore PPMSchwerkraftfaktor in the same way. A direction component above 16 in absolute value must restore the whole Ballbewegung vector and rewrite all three boxes. Bad ambient-light input must restore Umgebungslichtwert. Clicking each checkbox should still toggle its own global, and Reaktionsspiel_CheckBox should still also clear Showablauf and Bbw_BSSensor and set Formgroesse_aktiv.